Loading a saved file today rebuilds whatever types the file names. The game only ever stores plain text and the asset bundle hash list. A file that names any other type should load as nothing, and the two real kinds of save must keep loading unchanged.

FileIO.Load hands the open file to a BinaryFormatter with no restriction, so Deserialize builds objects of any type the stream names. The only things the game writes are strings (the local cloud save text) and AssetBundleManifestHashInfo (the bundle hash list for offline starts). I want the formatter to accept only those. Catching and discarding wrong results after Deserialize returns would be too late, because the objects already exist by then. Setting bf.Binder to a small private sealed SerializationBinder lets me allow AssetBundleManifestHashInfo by its full name and throw SerializationException for every other name. Load already catches SerializationException, and since the test expects null, that path probably ends with the method returning nothing.

Plain strings, and probably the string arrays inside the hash info, are written as primitive records that never reach the binder. That is why strings can load without being listed. I don't match on assemblyName, so the check still holds if the assembly version changes. The test should save the hash info and a string and read both back. It should also save a List<string> under the same name and confirm that loading it gives null.